The leave-application import and the shift-allocation import each build their own error table and their own "save or report errors" result by hand. The code is copy-pasted, so the two can drift apart in column names or message format. The wanted outcome is that both imports report bad rows and success messages in exactly the same shape, from a single place.

Today LeaveApplicationEventData's import creates an "Errors" DataTable with Employee_Id and Reason columns. It collects parameterised INSERT statements per row. At the end it either returns a DataSet holding only the errors table, or calls SqlHelper.Execute on the inserts and returns a "Result" table whose single Message row reads "Msg: " plus the count and "leave applications imported". ShiftAllocationEvendata repeats the same block with "employee months imported". I'm moving both pieces into SqlHelper, next to the existing Execute, Day and Text helpers. ImportErrors builds the errors table and SaveImport does the all-or-nothing ending. Each import then passes only its own message text, without the "Msg: " prefix, because SaveImport adds it.

A higher-level import base class is the other option, but the two importers differ a lot in their per-row validation. Two small helpers are enough. Behaviour must stay identical. If even one row is bad, nothing runs. Execute runs all statements together. The message text is unchanged. Tests should check an input with one bad row, where only the Errors table comes back and nothing is inserted. They should also check an all-valid input, where the Message equals the old string.